In LoadXmlImage, the two sprite downloads each build their URL by resolving a relative path against the XML document's address. This is the same nested expression written twice. The rule should live in one place so both images are always resolved the same way. Behaviour must stay unchanged.

Right now the coroutine reads the XML root and takes GooglePlayId and GooglePlayIdEnd from it. It then makes two WWW requests. For each one it builds the URL by constructing a System.Uri from `address`, combining it with the element's inner text (mySprite or mySpriteEnd), and taking AbsoluteUri. That nested Uri construction is written out in full twice, so a fix to how relative paths are resolved would have to be made in both places. The second copy could easily be missed.

I'll pull the expression into a small private helper that takes the relative string and returns the absolute URI. Both WWW calls will use it. A plain local lambda inside the coroutine would also work, but a named method with a short comment reads more clearly. The resolution semantics stay exactly the same. A relative path resolves against the document's address, and an already-absolute value passes through as it does now. Nothing else in the file needs to change. A test should confirm that both sprites still load from the same URLs as before. It should cover a relative filename and an absolute URL in the XML.